The save-selection menu shows save entries but no miniature thumbnails, even though the miniatures are already loaded. Each entry should display its save's miniature, and those loaded textures should be released when the menu's elements are cleared, so that they do not leak.

Right now the loop over displayedSaves builds a fresh TutorialPhaseData for each save from only the title prefix, ID, name and path. Its comment says this is done on purpose so the spawned elements never hold the textures loaded by GetSavesToDisplay. As a result, the elements have no miniature to show. The textures are still loaded and then just dropped without anything owning them. That looks like a leak unless some other code frees them, and I still need to check that.

The simplest fix is to pass displayedSaves[i].miniature through the constructor overload that accepts it. Each spawned element then owns its texture, and ClearElements can destroy it. I'll rewrite the comment to describe that ownership. I also need to confirm that ClearElements really destroys the miniatures and that a save with no miniature (probably null) is handled. A test should check that the spawned elements carry the miniatures and that clearing the menu destroys those textures.